The solution no longer builds: the partial files of the packets analyzer form each declare the same private properties, such as MyPackets and VirTable, and the compiler rejects the duplicates. Each member should be declared once so that the form compiles and behaves as before.

frm_DEV_PacketsAnalyzer is split over several partial files. This one declares MyPackets as an ArrayList and VirTable as a DataTable. At least two other partial files declare the same two properties, and BigPackets, BigPacketsLen, ЧтоСчитатьБольшимПакетом and ТекущийБольшойПакет also appear more than once. Visual Basic merges the partials into one class, so every repeated Private Property is a duplicate member error. frm_UI_Main has the same problem. I do not want to rename anything or move the data into a separate holder, because every interpreter reaches these properties by name. Dropping the copies from each partial keeps all callers as they are.

I still need to confirm that exactly one declaration of each property remains somewhere in the class, and that the type is unchanged: ArrayList for MyPackets and DataTable for VirTable. The doc comment here says that a row index equals the byte offset, so that note should move to the declaration that stays. The test is simple. The project builds, and loading a replay into the analyzer still fills VirTable one row per byte.